Across the numeric and matrix helpers in mylib, many methods store a computed value in a throwaway local and then immediately return or assign it. Examples include Sigmoid4, GeomProbability, Zeros, the sigmoid-filling loop and the pairwise distance loop. This adds noise and makes the code harder to read. The wanted outcome is simpler, more direct code with exactly the same results and signatures.

In this file, Sigmoid4 computes into val and returns it. GeomProbability builds a double p2 and casts it on return. Zeros allocates vec and returns it. The loop that fills res with sigmoid values goes through y0, and the pairwise distance routine goes through d before the double assignment into distances[i][j] and distances[j][i]. None of these locals is read a second time, so each one only adds a name. The same pattern appears in the other helpers: ToString, the inverse's Transpose call, the TranslateScale loops, Normalize, and the final Mul. I want to fold each expression straight into the return or the assignment.

The one thing to be careful about is numeric behaviour. In GeomProbability the cast must still wrap the whole product, as (float)(p1 * Math.Pow(1 - p1, k)), so the arithmetic stays in double exactly as it does through p2 today. In Sigmoid4 the existing (float) cast already covers the full expression. EuclidianDistance is still called once per pair, and the chained assignment keeps the matrix symmetric. I am not renaming anything or changing any signature. Existing tests should pass as they are. A quick check that GeomProbability and Sigmoid4 return the same values for a few inputs, and that the distance matrix stays symmetric, would be enough to confirm this.